When the category tab header font or the Sarbarg font has a stored size of zero or less, building the font throws. The catch then skips the rest of the menu setup, so the form ends up partly configured. A size of zero or less should fall back to 12 points so that the setup always finishes.

Right now t1 and d1 carry the point size into the System.Drawing.Font constructor. A fallback branch just above each one already sets the family, the style "Bold" and a size of 12, but it does not catch a parsed size of zero or a negative value. Such a value goes straight to the constructor, which throws. The surrounding catch swallows the exception and skips everything after it, including the header font for xtraTabControl_Category and the Sarbarg font. The existing comment says exactly this. I add a separate check after each fallback branch that resets a size of zero or less to 12, which matches the default the fallback already uses.

I would rather not widen the fallback's own condition, because that branch also overrides the family and style. A bad size alone should not throw away a valid font name or style keyword. I also update the comment, since the constructor no longer throws for that reason. A test should feed sizes of 0 and -1 for both fonts and check that the resulting fonts are 12 points and that the code after them still runs.